Reviewers working in a workbook have no quick way, from a cell, to act on the CysaFen cut linked to it. They want the cell right-click menu to offer "Go to CysaFen highlight", "Remove CysaFen cut" and a "CysaFen review" submenu. That submenu should show the review status, mark the cut ready for sign-off, accept or decline it, add or view comments, and clear the status. On an unlinked cell it should say so. The add-in's startup and shutdown also need fixing. Excel should not stall while the OCR workers start. A workbook already open before the add-in loads should still get set up. Closing Excel should leave no worker processes running.

The add-in class needs its Startup and Shutdown handlers to do the whole lifecycle in one place. At startup they wire the Application events (selection, sheet change, workbook open, activate, deactivate, close, save, new sheet, sheet delete), start the OCR pipe workers and the tool host, and add the cell menu commands. At shutdown they undo all of that except the Application event wiring. Right now a reviewer has to go through the ribbon or viewer to change a cut's review state. The right-click menu is where they already are when looking at a linked cell, so that is where the commands belong.

Order matters at startup. The tool host posts work back to the UI thread. I create and force a handle on a hidden WinForms Control first. Creating a control installs the WinForms synchronization context, so I capture SynchronizationContext.Current after that and fall back to a fresh WindowsFormsSynchronizationContext only if it is still null. Finding the OCR workers, and extracting them once per install, can be slow. So EnsureEasyPipeWorkerRunning and EnsureDocumentInitPipeWorkerRunning run inside Task.Run rather than on Excel's thread. This relies on both helpers doing their own locking and throttling, which I should confirm holds when they run concurrently with later calls. A workbook that was open before the add-in loaded never raised WorkbookOpen to us, so I call EnsureActiveWorkbookViewerState at the end. It goes inside a try that logs to CysaFenDebugLog rather than failing the load.

For the menu I add temporary controls to CommandBars["Cell"]. Being temporary, Excel discards them on close, and I do not have to clean up stale buttons across sessions. I still delete goToHighlightBtn and removeCutBtn explicitly at shutdown, and the review popup goes through ClearReviewContextMenuControls. The review submenu has seven buttons built by one helper, AddReviewMenuButton. It takes a caption, a tag and an Action on the snip id. Its click handler resolves the selected cell's link and shows "The selected cell is not linked to a CysaFen cut." when there is no snip id. That keeps the guard in one place. Writing seven near-identical handlers would invite drift. Ready, Accept, Decline and Clear all route through ApplyCellReviewStatus with the matching SnipReviewStatus value. Only Decline passes true, which I expect prompts for a reason. Comment and View comments use their own methods.

GetSelectedCellLink takes the top-left cell of the current selection and asks CysaFenCellLinkService for a link. Selection may not be a Range at all, for example when a chart or shape is selected, so I cast with "as" and return null on any exception. The whole menu setup is also wrapped in a try, so a CommandBars failure only loses the menu and Excel keeps working.

Shutdown sets _isShuttingDown first so event handlers can back off. It then stops the tool host, shuts down the OcrWorker instances, and kills each pipe worker's process tree under its own lock before nulling the reference. Taking the same locks as the startup helpers matters here. The background Task.Run may still be launching a worker when Excel closes, and without the locks a process started late could be orphaned. After that it disposes the marshal control and removes the menu controls, deleting the two cell buttons inside empty catches, because COM calls can fail while Excel is tearing down.

Tests should check a few things. With a non-Range selection or an unlinked cell, every review command shows the "not linked" message and changes nothing. Each review command applies the right status, and only Decline asks for input. After shutdown, no pipe worker processes remain. The startup call to EnsureActiveWorkbookViewerState should set up a workbook opened before load, and an exception from it should only be logged.